Tidy up HexCell's tile-selection code so it can be read and maintained, without changing how any tile looks. In UpdateCellTile the old and new tile codes sit in variables called i and j, which makes the check that limits neighbour refreshes hard to follow. In SetCellTileSprite the alternate-sprite logic uses a misspelled name (dulpIdx) and a throwaway temporary for the "_2" sprite name. The variables should say what they hold. Tile codes, when neighbours are refreshed, and which sprite or "_2" variant gets chosen must all stay exactly the same.

UpdateCellTile keeps the current cellTileIndex in i. It then builds a new code in j by adding one HexCellTileIndex constant for each of the six neighbours that is non-null and has a different CellType. It stores j back into cellTileIndex and calls SetCellTile. Only if j differs from i does it recurse into every neighbour except excludeNeighbour. That comparison is what stops the update from spreading forever, so it is the most important line in the method. With single-letter names it reads like a loop counter check, not "did my code change". I am renaming i to previousTileIndex and j to tileIndex so the stopping condition explains itself. The existing comments already describe this intent, and the code should match them.

I am not restructuring the method. For example, I am not folding the six near-identical if blocks into a loop over neighbour and index pairs. That would mean pairing each HexCellNeighbour slot with its HexCellTileIndex bit, and I would need to check that pairing against the constants' definitions. The risk outweighs the gain for a pure cleanup. The order of the additions doesn't matter, since each constant is added at most once. Keeping the blocks as they are guarantees the sum is unchanged.

In SetCellTileSprite, dulpIdx starts at -1. It is set only when some neighbour's spriteTile already shows the same sprite id, and then the method uses the id found for spriteName plus "_2". I am renaming it to duplicateId and passing the concatenated name straight into GetSpriteIdByName, dropping str2. The -1 sentinel stays, as do the Any predicate with its null checks and the fallback to SetSprite(spriteName). Whether GetSpriteIdByName really returns -1 for a missing name is something the existing code already assumes. I am not changing that assumption, though it is probably worth confirming in the collection API.

Edge cases are unchanged by construction. A cell with all neighbours null gets code 0 and triggers no recursion even if its previous code was nonzero, since the loop skips null neighbours. The excludeNeighbour that started the chain is still skipped. Nothing outside these two methods depends on the local names, so no callers need to change. Nearby files are getting similar small cleanups: a redundant reassignment of index, a needless Vector3-to-Vector2 cast, explicit "as HexCell" casts on Instantiate, and CellType being set to 0 where HexCellType.kCell_Grass is meant. I am keeping this file to renames only.

A test should pin behaviour, not names. It should set up a small grid with mixed CellType values and check that each cell's CellTileIndex equals the expected sum of bits. It should then change one cell's type and check that only cells whose code actually changes get updated, and that the spread stops. For sprites, a cell whose neighbour already shows the same sprite should get the "_2" variant when the collection has one, and the base name when it does not.